TimeTillActive gives wrong answers for market sessions whose local window crosses midnight (end time at or before start time). It can also return a non-zero wait while the market is already open. It should return zero when open, and otherwise the real time until the next opening.

Today TimeTillActive converts the UTC time to the market's zone and picks a date through GetMarketActiveDate. It then builds start and end by adding _localStart and _localEnd to that date. That only makes sense when start comes before end on the same day. For an overnight window each active weekday really has two parts: an early part from midnight to _localEnd and a late part from _localStart to midnight. Nothing checks first whether the market is open right now, so an open session can be reported as still to come. I add an early return of TimeSpan.Zero when WorksAt(utcTime) is true. Because of that check, anything later in the method can assume the market is closed.

When _localEnd <= _localStart, I handle the overnight case on its own instead of bending the start/end arithmetic. If the active date is today and the market is closed, the next opening is _localStart today. If the active date is a later day, it opens at midnight when _localEnd is above zero, and at _localStart when the early part is empty. How GetMarketActiveDate chooses the date probably matters here and needs a look. Tests should pin down zero inside both halves of the window and the gap between _localEnd and _localStart. They should also cover an inactive next day, _localEnd of zero, and the same-day (non-overnight) sessions.